The colour button class lacks settings that the chart screens assign. The overlay screen sets whether a drop-down arrow and the colour's name appear beside the swatch, and the gradient selector sets whether the caption shows. Both screens need somewhere to store these values.

The class is a plain settings holder. It already keeps AllowTransparent as set for the picker, and ShowBorder is kept the same way. The chart's overlay screen assigns a drop-down arrow flag and a colour-name flag, and the gradient selector assigns a label flag. None of these exist on the class yet, so those assignments probably fail to compile. I am adding ShowDropDownArrow, ShowColorName and ShowLabel as plain auto-properties that remember whatever is set, matching ShowBorder. I am not adding drawing logic behind them. For ShowLabel the doc comment notes that the button draws its caption whenever one is given, so the flag does not switch the caption on or off.

Edge cases are small. Each flag defaults to false, and nothing reads it back in ways that alter behaviour. The call sites in the overlay and gradient screens still need a check that they compile against these names. A test should confirm that each property returns exactly what was assigned, and that setting ShowLabel to false does not hide a caption that is present.